The list pages compare field data types and row types against bare numbers such as 4, 2, 1 and 6. A reader has to guess what each number means, and it is easy to mistype one. The checks should read as the named data and row types they stand for, with the same behaviour as now, so the pages are easier to review and keep consistent.

In cSperrliste_list, ConvertSearchValue takes a search value and branches on Fld.FldDataType. When it is 4 the field is a boolean, so "1" maps to "1" and any other non-empty value maps to "0". When it is 2 and the value is non-empty, ew_UnFormatDateTime converts it using Fld.FldDateTimeFormat. Only the comments say what these numbers mean. I want to compare against EW_DATATYPE_BOOLEAN and EW_DATATYPE_DATE instead. That fits the other list pages, which switch to those names as well as EW_ROWTYPE_VIEW, EW_ROWTYPE_SEARCH, EW_ROWTYPE_MASTER and EW_ROWTYPE_AGGREGATEINIT in the same effort.

The named values must equal 4 and 2 exactly, or boolean and date searches quietly fall through and return FldVal unchanged. I still need to check that both names are declared and reachable from this class, which derives from XTR7Page and calls helpers through the XTR7_CallcentermaskeCY prefix. They may need that same qualification here. A test should pin down three things on a boolean field: "1" returns "1", another non-empty value returns "0", and an empty value passes through. On a date field it should check that a value in display format is unformatted.